In the test harness's level setup, the sticker prefab lacks the behaviours the game uses to move, lock and hit-test stickers. As a result, stickers placed from the stickers drawer can't be dragged, locked or deleted the way they are in the app. The prefab should carry those behaviours, with each one active only when the game turns stickers on.

Today the sticker prefab built by Engine.Template gets an AudioSource, PinchRotationSample, DragAndBlock and an always-enabled Drag. It has no Blocker, CheckTouch or UpdateActive. A newly placed sticker therefore responds to mouse drags right away and cannot take part in the lock flow. GameManagerAnim's lockAllOthers now sends "block2" to every other sticker. That flow and the hold-to-show-buttons path probably depend on those missing components, but I still need to check what each one expects.

I'll add UpdateActive, which is always on. I'll add Drag, Blocker and CheckTouch disabled, because the game is meant to switch them on through GameManagerAnim.enableStickers. Leaving them enabled would let stickers react before the game allows it. A comment will record this. The new sticker test should confirm four things: placement at the drawing centre, dragging, a locked sticker staying put when dragged, and delete and recycle-bin clearing leaving no stickers.